The TB_CentralShop entity is awkward to maintain. Its identity key, shop name, table mapping, Orders association, change-notification plumbing and lifecycle hooks sit in the same part as the ordinary shop columns (address, phone, status, AP-info settings and so on). Meanwhile, the per-column Changing/Changed hooks that those ordinary properties call are not declared beside them, and the hook region has a French heading. I want this part of the class to hold only the ordinary columns and their own hook declarations, with no change in mapping, serialization or notifications. B2BCliente, OrderCustomers and Orders_Covers need the same cleanup.

Today this part of the partial class TB_CentralShop carries the whole core of the entity. That core is the `dbo.TB_CentralShop` table attribute, the shared `emptyChangingEventArgs`, and the identity key `loj_Codigo` mapped as "Int NOT NULL IDENTITY" with IsPrimaryKey and IsDbGenerated. It also holds `loj_Nome`, the `Orders` EntitySet and its constructor wiring to `attach_Orders` and `detach_Orders`, the PropertyChanging and PropertyChanged events with their `SendPropertyChanging` and `SendPropertyChanged` helpers, and the OnLoaded, OnValidate and OnCreated partials. Next to all that sit the many plain column properties, from `loj_Address` to `loj_DateLastCheck`. Each of them calls `Onloj_XChanging` and `Onloj_XChanged` hooks whose declarations this part does not contain.

What I need is a clean split. The core goes to the other part of the partial class, and this part keeps only the plain columns plus the defining declarations of the hooks they call. I will rename the region to "Extensibility method definitions" at the same time. That gives one part that can be read and regenerated as "the columns" without touching keys, associations or events.

I am moving the core rather than duplicating or deleting it, because C# partial classes allow it only once. A second TableAttribute on the same class is a duplicate-attribute error. The events, the helpers and the `emptyChangingEventArgs` field would clash as duplicate members. A partial method may have only one defining declaration. So every member I drop here must already exist, exactly once, in the other part.

The reverse also holds. The column properties here still call `SendPropertyChanging` and `SendPropertyChanged`, and the `Orders` getter relies on a `serializing` flag, so those must resolve from the other part. The hooks for `loj_Codigo` and `loj_Nome` must be declared wherever those properties now live. If the other part currently declares any `Onloj_AddressChanging`-style hook, that declaration needs a look and must go, or the build breaks. I declare exactly fifteen Changing/Changed pairs, one per remaining column, with parameter types matching the fields: `Nullable<int>`, `Nullable<bool>`, `Nullable<DateTime>` and `string`.

Several details in the moved code have to survive intact. The DataMember orders are 1 and 2 for key and name and 33 for `Orders`, which keeps `EmitDefaultValue = false`. The serializing-time null return for an unloaded set is what avoids a deferred query. `attach_Orders` copies `loj_Codigo` into `ord_ShopCodeProduction` via `Orders.TB_CentralShop`. `detach_Orders` nulls that shared column, which the Loja and Ticket references on Orders probably also read. B2BCliente, OrderCustomers and Orders_Covers follow the same pattern.
- B2BCliente keeps `bcl_Creditos` and moves its key, `Orders` and the DataContract attribute.
- OrderCustomers keeps `odc_Nom`, `odc_Prenom` and `odc_Phone`. Its key, `odc_Email` and `Orders` move, and `odc_ID` keeps its AutoSync setting.
- Orders_Covers keeps `ocv_cct_ID` and `ocv_Qty`. It moves `ocv_ord_ID` and its EntityRef.

A test should pin down that behaviour is unchanged:
- The mapping source still reports table `dbo.TB_CentralShop`, with `loj_Codigo` as the database-generated primary key and the `TB_CentralShop_Orders` association on `ord_ShopCodeProduction`.
- Setting `loj_Address` to a new value raises PropertyChanging and then PropertyChanged, the latter carrying "loj_Address". Setting the same value raises nothing.
- Adding an order to `Orders` sets its TB_CentralShop, and removing it clears that.
- Serializing a shop whose orders were never loaded omits `Orders` and runs no query.

Similar checks on the other three entities would catch a member that got lost or duplicated across the split.